The SMS wrapper's serial settings (BaudRate, DataBits, Parity, StopBits) now use the wrapper's own enum types, but the properties still pass the mCore module's values straight through. The project does not compile, and callers should not depend on mCore types.

The wrapper exposes BaudRate, DataBits, Parity and StopBits properties. Each getter returns the matching property of _SMSModule directly, and each setter assigns straight back to it. The declared return types now resolve to enums in our own FENROBEX.SMS namespace rather than mCore's, probably so consumers stop needing a reference to the vendor library. C# has no implicit conversion between two distinct enum types, so these accessors fail to compile. The fix is an explicit cast in both directions: our enum when reading from _SMSModule, and mCore.BaudRate, mCore.DataBits and so on when writing.

A plain cast only works if our enum members have the same underlying numeric values as mCore's. I still need to check the new enum definitions against mCore's, especially BaudRate. If those values are actual baud numbers rather than ordinals, any mismatch silently produces an undefined value instead of an error.

A mapping switch would be more robust to that risk. I prefer the cast because it keeps each accessor to a single line, provided the values line up. FlowControl already uses a FENROBEX.SMS type, and its accessors need the same check.

A test should pin down the round trip: set each member of each enum on the wrapper, read it back from both the wrapper and the underlying mCore property, and assert that the values match.